The partial class file that should hold the channel settings (folders, counterparties, groups and the settings menu) has become a catch-all. It also holds the partner-list menu handlers, the incoming and outgoing journal handlers, the log commands, the service and journal submenu headers, the status and visual-tool handlers, exit, and two document-fetching stubs. This makes the settings code hard to find and review. The settings file should contain only settings, with its summary and region named to match. Every other handler should keep working exactly as it does now from a separate, clearly labelled part of the same window class.

The settings part of `MainClient` currently opens with a summary and a region both titled "Настройки, контрагенты, журналы, протокол, справка", so the file admits it covers five areas. The early part really is channel configuration, starting with `lstModeConfigFCSM_SelectionChanged`. After that comes a long tail with nothing to do with settings. It holds `menuListPartnerMIG/SSP/STAR_Click`, the `menuJournalDocIn*` and `menuJournalDocOut*` handlers, `menuJournalFcsm_Click`, `menuLogClear/Save/Show_Click`, `statusInfo_Click`, `toolVisual_Click` and `toolVisualClose_Click`. It also holds `menuExit_Click`, which calls `Close()`, and the two stubs `GetDocIn` and `GetDocInSTAR`, which return `DataSet`. Most of these still throw `NotImplementedException`.

Two of these handlers carry real behaviour and must not be lost. `menuJournal_Click` and `menuService_Click` are submenu header handlers. Their comments explain that a click on a journal or service item bubbles up to the header after the item's own handler runs. So each calls `SetTimerManual(true)` to restart the manual-mode timer. These are the pieces I need to move with care, keeping their comments as they are.

`MainClient` is already a partial class, so I don't need to rework anything or add wrappers. I can put the non-settings members into a new partial file in the same namespace, `Valdeto.Mig`. The XAML event wiring resolves handlers by name on the class, not by file, so moving a method between partial files leaves the bindings as they are. I considered splitting further, for example one file for journals and another for log and help. But the tail is small and mostly stubs, and one companion file titled for partner lists, journals, log and help is enough to clean up the settings file. I'll copy the settings file's `using` list into the new file so the moved members, including the `DataSet`-returning stubs, compile without my having to work out which imports each needs.

In the settings file I then rename the summary to "Настройки каналов: папки, контрагенты, группы; меню настроек." and the region to "Настройки каналов". The moved block ends right before `#endregion`, so the region closes straight after the last settings handler. The unused `using` directives left in the settings file can be cleaned up later; that is not the point of this step.

The main risk in a move like this is a duplicate or a gap. If I leave a member in both files, the build fails with a duplicate definition, which at least is loud. If I drop one, the build fails only when something still calls it. For a XAML event handler, that failure shows up only when the markup is compiled. I should check that every event name the XAML references still exists exactly once across the partial files. This especially applies to `menuExit_Click` and the two header handlers, since they are the ones users actually trigger today. `GetDocIn` and `GetDocInSTAR` are private stubs, so callers, if any, are inside the class and will find them in either file.

There is nothing new to unit-test, because no behaviour changes. What should be confirmed is that the project builds, including the XAML. Exit should still close the window. Clicking any journal or service item should still reach `SetTimerManual(true)` through the header. The stub handlers should still throw `NotImplementedException` as before. A quick check that each moved method name appears only once in the class would catch a half-finished move.